The fee API methods build their results in list properties on a shared instance. When two requests hit the same instance at about the same time, one request's student fee, payable, ledger or record rows can appear in the other request's response, or a list can be swapped out while it is being filled. Each call to the student fee, fee-without-head and ledger endpoints should return only the rows its own stored procedure produced, however many requests run at once. Fee and ledger data going to the wrong caller is unacceptable.

Today each of these methods runs its stored procedure, such as Fee.AddUpdateGetStudentFee or Fee.AddUpdateGetStudentFeeWithoutHead, and then resets instance fields like objStudentFeeList, objPayableList and the objParticularStudent lists by assigning a fresh List. It fills those fields from the result set and puts them in the response. The comments say the reset keeps rows from an earlier call from leaking through. That holds only when calls run one after another. The instance is shared, so a second call can replace the field after the first call has reset it but before the first call has finished filling it or building its response. The first caller then sends back the second caller's list, or a list holding rows from both.

Resetting more carefully does not fix this. Neither does adding a lock around each method, which would serialize every fee request for no real benefit. The simplest fix is to give each call its own lists. I declare each list as a local variable with the same name as the field it shadows. That keeps the rest of each method body unchanged, because every later reference binds to the local. In the without-head method, the full student fee method and the ledger method, the fields are no longer touched.

The first method is different. There I bind the local and also assign the same new list to this.objStudentFeeList and this.objPayableList. Other code may read those properties after the call returns, and I don't want to break it before checking. This means concurrent calls can still overwrite those two properties. Their contents are filled from the local, and the local is a reference to the same list object, so a later call still replaces the property. Who reads these properties, and whether the assignment can go, needs a look. The ledger method's comment about other list properties keeping earlier values, and the first method's comment, now describe fields the code no longer relies on and may need rewording.

A test should run two calls on one shared instance in parallel, with different inputs whose stored procedure results differ, many times over. It should check that each response holds only its own rows. It should also check that two calls made one after another do not carry rows across, and that the response fields still get the same lists the methods returned before.